The schedule status list never restores the column layout that operators save, so their arrangement is lost each time it opens. Deleting selected schedule entries can also remove the wrong records or fail. The saved layout should come back, and deletes should remove exactly the selected rows.

Today GetOperatorPreferencces has an empty body, so prefReportControl is never filled and any saved layout is ignored. ReportQueueMain.ShowScheduleSatus saves this list's layout under ServerSide/ScheduleQueue/ScheduleQueueSettings. I will read the operator's preferences with client.QueryOperatorPreference(OperatorCode, string.Empty, CompanyId), select that node and take its inner text. If the node is missing, prefReportControl stays as it is. A failed query or malformed XML should not block the form, so I catch and ignore the exception here, as other preference loads in the project do.

The delete loop calls RemoveAt(ReportControlMain.SelectedRows[Row.Index].Index). Row.Index is the row's position among all rows, not among the selected ones. Using it to index SelectedRows picks some other row or goes out of range. Row.Record.Index is the record's own position, so I use that. I still need to check whether removing records while iterating shifts the indices of later selected rows.

Tests should cover three cases. A stored preference sets prefReportControl. A missing node or a bad response raises no error. Deleting a non-contiguous selection removes exactly those records.